The statistics, trend and top-statistics calls on the data server service declare the cycle counts, top count and status as ref parameters. They are really results that the legacy layer fills in. Because of this, clients have to build and send a status object and placeholder counts on every request, and the contract reads as if those values were inputs. These parameters should be out parameters across the service and the legacy layer it calls. Returned values should still reach the client, and the existing error reporting through status must keep working.

Today every service method here follows the same shape. It logs enter, logs its parameters, builds a fresh LegacyAPI, makes one call, then logs both exits on every path. numCycles, numCycle, topNum and status are passed by ref the whole way down. Over the service boundary a ref parameter travels in both directions, so the client has to supply a value that nothing uses as input. The doc comments already describe these parameters as written by the legacy layer: "reach the client" and "comes back changed". The signatures should say the same thing. The contract class now implements IDataServerWCFService directly and getMeasuredBinary is also moving binaryType to out, so this looks like one contract-wide move to out. I will keep this file consistent with that.

Switching to out brings in C# definite-assignment rules, and those decide most of the work. An out parameter cannot be read before it is assigned, and it must be assigned before any normal return. In getMeasurementTrend and getMeasurementTrendByBundle, numCycle is logged as a parameter before the legacy call. The generic catch also sets status.errorStatus = 1 and returns a null result instead of faulting. Both would fail to compile unless numCycle and status are given values first. So in those methods, and in the two getTopStatistics variants, I set the counts to 0 and status to a new StatusInformation right after the enter logs and before the try. That way the enter/exit pairing described in the summary stays intact, and the catch always has a status object to fill. In getHistoricalStatistics and its ByBundle form I only assign numCycles = 0, which is probably what the parameter logging inside the try needs. The catches there probably turn failures into faults rather than returning, so status needs no default. I should confirm that against the full catch blocks. The ranked-statistics methods get no default for status, on the same assumption.

I considered keeping ref and only documenting the parameters as outputs. That leaves the wire contract unchanged, and clients still have to send values. I also considered initialising inside the try. That does not satisfy the compiler for the catch paths that touch status. Defaulting before the try is the smallest shape that compiles and keeps the logging pattern.

One edge case is that the parameter log for numCycle, and probably for topNum, will now always print 0. It no longer shows what the caller sent, because the caller sends nothing. I need to check whether any client relied on passing a cycle count or top count in through these parameters. The old getTopStatistics comment said the legacy layer "may change" those numbers, which suggests they once carried input. That needs a look before this goes out. On failure, the client now receives 0 counts and a fresh status instead of echoing its own values back.

Everything the calls pass through has to move together. LegacyAPI's matching methods must take out for the same parameters, or these calls will not compile. The contract interface must declare out in the same positions. The argument order must stay as it is, including featureName after status in getRankedStatistics and before it in the ByBundle form. Inside LegacyAPI, the CoreView helper calls are going the other way, from out to ref with status initialised just before each call. I should keep that side consistent. Client proxies will probably need regenerating.

Tests should pin down three things. First, that values the legacy layer writes to numCycles, topNum and status reach the caller. Second, that when the legacy call throws in the trend and top-statistics methods, the caller gets a null result with status.errorStatus equal to 1 and zero counts. Third, that enter and exit log lines still pair up on both the success and failure paths.